The task screen and the achievement screen open, but their buttons do nothing when a player clicks them. On the task screen, the main/daily tabs, the claim button on a finished task, the go-to and tips buttons, and close have no effect. On the achievement screen, the athletics, clothing, social and other tabs have no effect. The current tests never notice this because they drive the managers directly instead of clicking. These buttons should respond to a player's click, and the tests should exercise them the way a player does, starting from the lobby's buttons.

The screens dispatch button clicks by name through MonoToScript. On GUITask, OnClickTabBtn, OnClickGotoBtn and OnClickCloseBtn are ordinary private methods with nothing binding them to a name, so a click probably finds no handler. GUIAchievement's ShowAthleticsDetail, ShowClothingDetail, ShowSocialDetail and ShowOtherDetail are in the same state. MainTaskPanel and SocialTaskPanel are worse off in an odd way. Their finalizers unregister click callbacks by name, but nothing ever registers those callbacks, so the claim, go-to and tips buttons inside the rows are dead. The current job 56 test hides all of this. It calls tasks.ShowUI, SetCurrentGetAwardTaskData and Send_CSCompleteCourseTaskMsg itself, and the job 57 test only checks the star-road tab that opens by default.

For the two GUIBase screens I want to tag each handler with MonoToScriptFunAttribute under the names the prefabs already use, such as "GUITask.OnClickTabBtn" and "GUIAchievement.ShowAthleticsDetail". I assume GUIBase picks up those attributes when the screen is created. The panels are plain classes, not GUIBase, so the attribute route probably does not reach them. Their handlers are instance methods on the panel, so GUITask cannot sensibly register them on the panels' behalf either. Registering in each panel's constructor keeps the registration next to the handlers. The names must match the prefabs exactly, even where they look inconsistent. MainTaskPanel registers under "GUITask.ClickGotoBtn", "GUITask.ClicktipsBtn" and "GUITask.ClosetipsBtn". SocialTaskPanel registers under "InteractionTaskPanel.ClickGetAwardBtn" and "InteractionTask.ClickGotoBtn".

One thing still needs a look. The panels unregister in their finalizers, which run whenever the collector chooses. If an old panel is finalized after a new one has registered the same name, the new callback could be removed. I want to check whether the registry keys purely by name before trusting repeated openings. On the achievement side, each tab handler does nothing when its type is already current. A tab click also sends a request, and ClientNetwork.StartSendMsg holds requests to 0.2 s apart. So a test must wait a little, 0.3 s, before each tab click, as a real user's next click would.

The task test should start from the lobby's task button by calling "GUIGameMain.OnClickTask" through MonoToScript, then wait until the row at Main/GroupUp/Grid/101 exists. It should check that the rows' Desc labels read "Dance one song." for 101 and "Add a friend." for 102. Only the finished row's GetAward should be active, and the main group should be showing. Clicking that GetAward must send CS_COMPLETE_COURSE_TASK { 1:101 }, turn the task PRIZED, and show the 50-coupon prize. Clicking Main/Tabs/Daily must switch curTaskType to DAILY, hide GroupUp, show Main/Daily, and show "Sign in today.". CloseBtn must deactivate the screen. I keep the line placeholder's line and message checks but drop the rest, including its inactive-sprite check.

The achievement test gets a small helper that reads each row's Name and Progress labels under Main/List/Grid. The star-road tab should list "Rising star 10 / 10" and "Five songs 1 / 5" at 45.67%. Clicking Main/TopTab/Athletics should log CS_REQ_ACHIEVE_DETAIL_INFO { 1:2 2:, list one row "Match winner 3 / 8", show 12.50%, and set curType to COMPETE. The test then clicks back to StarRoad and makes the prize claim, which should bring the rate to 50.00%. The lobby's achievement button calls ShowAchievementUI, so calling it directly stays honest. At the end the test calls ReturnToRootUI so it leaves no screen open.

These tests share one session, so a later test may begin already in the lobby. I therefore accept either Session.ToLobby succeeding or Session.InLobby(30f). The replies-rewards data has to carry the task texts and the athletics details. The Session.Find and Session.Click helpers these tests rely on need checking as well.